Several addon structs fail to compile, or are at risk of failing, because the fully written `System.Text.Encoding.UTF8` calls inside their string helpers resolve the leading `System` against the surrounding namespace instead of the framework root. The affected helpers are `LoadUldByName`, `LoadAddonConfig`, `SaveAddonConfig` and the `NameString` accessor, and they are spread across many addons. These helpers need to bind to the real framework types whatever namespaces the project defines. The `GenerateInterop` attribute usages on these structs also need to match what the interop generator accepts. Runtime behaviour must stay exactly the same.

`AddonJobHudGFF1` sits in a namespace under `BRAVOMEXClientStructs.BRAVOMEX.Client`. Its string convenience overloads each call `System.Text.Encoding.UTF8` methods (`GetByteCount` and `GetBytes`, or `GetString` in the getter) with a partially qualified name:
- `LoadUldByName`
- `LoadAddonConfig`
- `SaveAddonConfig`
- the getter and setter of the name property

C# looks up that first `System` identifier by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing level has a child namespace or type called `System`, the lookup stops there and `Text.Encoding` is not found. I believe the project probably has, or is gaining, such a `System` namespace for game-side systems, and that is why these references break. The same pattern appears in `AddonItemInspectionList`, `AddonOperationGuide` and `AddonGrandCompanySupplyReward`. In `AddonOperationGuide` it also appears in `System.Runtime.InteropServices.MemoryMarshal`.

I could rename the conflicting namespace, but that would ripple through far more code. I could add a `using` alias per file, but that scatters extra declarations. Prefixing each reference with `global::` is local and explicit. It cannot be captured by any future namespace either, and it is what source generators conventionally emit for the same reason. Bare identifiers like `Span`, `MemoryMarshal`, `Unsafe` and `ThrowHelper` come through using directives and resolve differently. I leave them alone unless the build says otherwise. Where a reference is already written as a `System.`-prefixed chain, as in `AddonOperationGuide`, it needs the prefix too.

On the same structs, `[GenerateInterop(isFullyWrapped: false)]` becomes `[GenerateInterop(false)]`, applied to `AddonJobHudGFF1`, `AddersgallGauge` and `AddersgallGaugeSimple`. The value is identical, and only the argument form changes. My guess is that the generator or the attribute's constructor parameter name expects the positional form. I still need to check the attribute definition before relying on that. It is worth confirming that the generated partials still come out the same afterwards.

The change must not disturb the buffer logic. Names up to 511 UTF-8 bytes still use a 512-byte `stackalloc`. Longer ones still get a heap array of `byteCount + 1`, and the zero still goes at index `byteCount`. The `NameString` setter still throws through `ThrowHelper.ThrowStringSizeTooLarge` when the encoded value exceeds 31 bytes, before anything is written. It still zeroes the byte after the written text when `written < 32`. The getter still decodes only up to the first zero via `CreateReadOnlySpanFromNullTerminated`. Only name binding changes, so the compiled IL should be the same. An empty string, a name of exactly 511 bytes, and a multibyte name near the 31-byte limit all behave as before.

This is a sweep, not a single-file fix. Every addon that carries these copied string overloads needs the same treatment, along with any other hand-written `System.`-prefixed reference under the affected namespaces. A project-wide search for `System.Text.` and `System.Runtime.` not preceded by `global::` should find the remaining cases. I should also check whether a generator template emits the same unqualified form.

The main check is that the whole solution builds once the conflicting namespace exists. For behaviour, a test should pin down that `NameString` round-trips "Abc" with `_name[3]` equal to zero. Setting a 32-byte UTF-8 value should throw and leave the previous name intact. Setting a shorter name after a longer one should cut off the leftover bytes.